The in-match message, such as "Press Quit again to leave the match", starts fully transparent and fades in, so it can't be read right away. The text screen dump our tests use still prints its text, so tests pass while the message is invisible. Messages should show at once, and the dump should reveal anything see-through.

Player.Show walks the active objects under the canvas. For each one it writes the name, in brackets if it holds a Button, then the image colour and any text. It never looks at a CanvasGroup, so an object at alpha 0 reads exactly like a visible one. I'll append the group's alpha, but only when it is below 1. That keeps the output for fully opaque objects unchanged, so existing expectations hold. I'll format it with the invariant culture and "0.##" so a comma-decimal locale or float noise can't make it flaky. That probably needs a System.Globalization import, which I should check. One limit: this reads only the object's own group, not the faded alpha it inherits from parent groups.

The fix itself is in PopupLoader. Its message fade mode forces the group alpha to 0 before fading in. Dropping that line lets the message appear at once, which shortens its total lifetime. PopupTests should assert that the holder's dump contains no "alpha" right after a message is shown. It should also check the shorter removal time. The quit test in MatchTests should check that the group alpha is still 1 after a second.